The front-division code calls several builder helpers whose names say nothing about what they do, such as lsodVZ, gmd, gme and tQQaq. Each branch that builds a model's front divisions relies on them, and even the comments have to name them ("fills … with gmd", "tQQaq runs before InsertFrontCell"). Anyone changing a branch first has to open the builder to learn what a call adds to the division. I want these helpers, and every call to them and comment about them, to carry names that describe their effect. The generated divisions must stay exactly the same for every model code.

In this file, each model suffix is matched with EndsWith and builds an IDMFrontDivisions. It starts from a base builder such as CreateWebTopBottomLip, FrontDivisionsForOneDoor or FrontDivisionsForRSGA. Many branches then edit divisions.FRONT_GROUP[0].FRONT_DIVISION[0] through one of four helpers. lsodVZ takes a division and one height, such as 152, 82 or 242. gme takes a height and a second value. gmd takes a height and an Intermediate describing a Drawers cell. tQQaq takes six arguments and, in 236-05, is followed by InsertFrontCell on the same division. None of these names tells a reader what ends up in the division, so the call sites can't be reviewed without the builder open.

From the argument shapes and how the branches use them, I read the helpers as follows. lsodVZ probably appends a single blind cell of the given height. gme probably appends a recess followed by blind cells. gmd appends a recess and then the supplied cell. tQQaq appends a recess, a blind part and a further cell. I'll confirm each against its body before settling on AppendBlindCell, AppendRecessBlindCells, AppendRecessAndCell and AppendRecessBlindAndCell. The names should describe what is appended, in order, because that order is what the branch comments care about.

I could add well-named wrappers that forward to the existing methods. That would leave two names for one operation, and new code could keep reaching for the opaque one. Renaming the methods themselves is cleaner, and the compiler will then flag every caller I miss. The same pass should cover the sibling helpers used elsewhere: gmb, gmc, gmj, iKLcbZ and LEcFeZ. It should also cover SetStileDepth, whose name looks like it sets a property even though it probably appends a recess cell. That name is arguably worse than an opaque one, so it should become AppendRecessCell. The member constants u8N3ZZu8N3ZZ and dT54SdT54S are just as unclear, but they are values rather than operations. Renaming them needs its own look at what they represent, so I'll leave them for now.

The rename must not touch behaviour. Every argument stays as it is, including the subtracted margins like 405 - FrontDivisionsBuilder.MarginTop and 465 - FrontDivisionsBuilder.u8N3ZZu8N3ZZ. Call order stays fixed too. In 236-05 the recess/blind/cell helper must still run before InsertFrontCell on the same division variable. In the 172-xx branches the blind cell is still appended after CreateWebTopBottomLip and before the return. Some branches test combined suffixes, such as "200-13" || "172-07", or repeat a suffix in different sections, such as 179-07. Those just get the same mechanical rename.

Beyond the call sites, the comments that name the helpers must be updated so they don't point at names that no longer exist. Examples are the 200-01 note about gmd, the 214-02 note, and the 236-05 explanation of ordering. Other files call the same builder and carry comments like the one about 200-03 and 200-04 sharing a gmc call. Those need the same treatment, and I still need to check whether anything outside these classes refers to the old names, for example by reflection or string.

For verification, compiling proves no stale direct calls remain. The real guarantee should be a test that builds the front divisions for a spread of model codes before and after the rename and compares the results field by field. It should cover every helper: 172-08 for the blind cell, 200-01 and 214-02 for recess-and-cell, 200-06 for recess-blind-cells, and 236-05 for the recess-blind-and-cell path followed by InsertFrontCell. The comparison should confirm that cell count, order, heights and cell types are identical.